The block parser in PrefabDataManager spells out the full PrefabDataManager.Line.LineType path each time it checks a line type, even though the code already sits inside that class. This is noisy to read. The checks should use the shorter nested name, with no change in parsing behaviour.

ParseBlock first returns null if position is past the end of lines or the current line is not a BlockStart. It then walks the lines, recursing on BlockStart lines at nodeIndent and adding an Assignment for assignment lines at that indent. Each of these comparisons names the enum as PrefabDataManager.Line.LineType. Inside PrefabDataManager the nested Line type is already in scope, so the outer qualifier adds nothing. I am dropping it in the three checks. Both spellings resolve to the same enum, so which lines count as block starts or assignments does not change.

I am not adding a using alias, because the nested name is already short and that would only add another way to write the same thing. Other places in the file or project that still use the long form probably deserve the same cleanup, but they still need a look. A test should confirm that nested blocks and assignments parse exactly as before, including the null return at the end of input.